The results screen computes the player's hit percentage, but the value lives in a field named FingerId, which reads like touch-input bookkeeping. I want the GameController field names to say what they actually hold, so the score code can be read and changed without misreading it.

In the results setup, TargetLane * 100 / NoteChart.GetNoteCount() is stored in FingerId, and that value is written to the TextComments label. Nothing about it identifies a finger. It is a truncated integer percentage, and the nearby comment already says the same formula is repeated in RecordScore. I'm renaming the field to HitPercent and leaving the arithmetic and label text as they are, so the displayed number stays the same, including the truncation from integer division. This is a rename only, so I'm not trying to share the formula with RecordScore here.

The field is shared across the partial GameController class, so every reset that sets it to 0 has to be updated too. That includes the reset in the start-up path and the one next to BackingTrack.SetMuted. I'm also doing the other misleading names at the same time: TapCount becomes SongNumber, HoldProgress becomes ScreenInches, RestartButton becomes PauseButton, SessionCount becomes SpinAngle, MaxCombo becomes ShownCombo, and Lives becomes ShownMultiplier. Any remaining references in files I haven't opened still need a check. A test should confirm the label shows 75 for TargetLane 45 with 60 notes.